When a database statement fails, the data adapters still report success: updates, inserts and deletes return true, and loads fail instead of giving an empty table. Callers should get false, null or an empty table, and tests should cover these error paths.

Today every FbException goes to Common.HandleDatabaseError. Most catch blocks then fall through to the final `return true` or to `Tables[0]`, so callers cannot tell that anything failed. I am adding explicit failure returns in the adapters and catching a failed SMTP send in the handler. To test any of this, a call has to go through HandleDatabaseError, and that handler opens modal dialogs that would block an unattended test. The test helper alongside Execute and the scalar query has no way to get past them.

A modal dialog runs its own message loop on the same thread, so a WinForms Timer started before the call still ticks while the handler waits. On each tick I close every open modal form except ErrorMail. For ErrorMail I put "no address" into txtMail and set DialogResult to OK. The report then goes unsent, the follow-up message gets closed on a later tick, and the handler probably returns to the failed call instead of exiting. I should check that txtMail can be reached from the test assembly. I take a snapshot of the open forms with ToArray because closing a form changes the collection. If no dialog ever appears, the timer just stays idle until it is disposed. The tests should pin down the new results: an update with a value that is too long returns false, an insert past the limit returns null, and after a table is dropped LoadAll gives zero rows and a delete returns false.